The test-built "Game" scene lacks the menu parts the real scene file has, so every test has to build them by hand and wait frames. Loading "MainMenu" from the pause menu or credits also builds nothing, so tests cannot check the main menu it should produce. Both scenes should come up complete on load, as in the real game.

Right now StartRun calls GameScene.StartNewRun, then builds GameMenuParts by hand and runs two frames before returning. Every other test that needs the pause menu, credits or bank building repeats that step. The menus are part of what Unity loads from the scene file, so they belong in the scene's own build. I'll have GameScene.Build build them, keep them in a MenuParts field, and have StartRun just return s.MenuParts. I could keep a helper that builds the parts, but it would copy what a real load gives for free.

The pause and credits buttons also lead to "MainMenu", and the load hook answers only "Game". I'll have it build a MainMenuScene on that load too and store it in MainMenuScene.Current. The button test should then check that Menu.instance is that scene's Menu. It should also check that the main menu's Continue button is active exactly when the run's FullGame.json survives, so "MainMenu" shows Continue and "SuccessReturn" does not.